The settings class for this card-payment interface stores only an integration type. Configuring a real terminal also needs an endpoint URL, a timeout in seconds, a merchant ID, a merchant key and a store location ID. These must be enterable, saved with the interface, and readable by the payment code.

Today the constructor registers a single numeric setting with AddNumber(1, "Integration Type", 1), and the only typed accessor is IntegrationType, which reads Number(1). Anything else the payment code needs has nowhere to live. I am adding the new fields with the same registration helpers: two more numbers would be wrong for URL or IDs, so I use AddText for URL, Merchant ID, Merchant Key and Store Location ID, and AddNumber for the timeout. Each field gets a read-only property that wraps Text(n) or Number(n), matching IntegrationType. I pass True as the last argument for the merchant key. I think that flag hides or masks the value in the editor, but I need to check what it does in AddText.

The third argument seems to be a text or number slot index. Text fields use slots 1 to 4 and the timeout uses number slot 2, so the getters must read exactly those slots. A test should set each field and check that the matching property returns it. TimeOut uses CInt, so I should check how a blank or non-integer timeout behaves. Settings saved before this change will probably return empty values, which the payment code has to handle.